The control room application's main class no longer compiles against the current shared libraries. Namespaces, the base controller class, the tile manager, the plugin data manager, the PRIRORA 12 coefficient names, the memento storage class, the software platform values and the meter processor's constructor have all moved or been renamed. The PRIRORA 12 meter data also now arrives as a meter table, not on a single coefficient. The application must build and start again on Windows, macOS and Linux, with PRIRORA 12 metering, test-mode controls and virtual MIDI ports working as before.

The application class derives from EvratixDeviceControllerApp. It imports the assigner and DSP management types from the IxmeZo namespaces and builds its tile manager as an EvratixTileManager. Plugin meter stores are set up through PluginMeterDataManager. Virtual MIDI ports are chosen by switching on SoftwarePlatform, with a Mac case and a Test case. The libraries it depends on have since been reorganised. The simple control protocol types now live under PRIRORA.SimpleControlProtocol, Options is a top-level namespace, the base class is LogitonixDeviceControllerApp, the tile manager is ControlRoomCoreTileManager, the plugin data singleton is PluginDataManager, and the platform value is MacOS. Each of these is a plain rename, so I follow the new names and do not wrap or alias the old ones.

The import list also carries namespaces that no longer exist or that would now clash. That includes the Combinations and Permutations sub-namespaces, the unqualified DravaTra and GarvaNia, ControlRoomCore.Metering without the PRIRORA prefix, the InitP namespaces of the screen saver and hibernation, and PRIRORA.UsbAudioDevices. I drop them. I add PRIRORA.ControlRoomCore.Tiles and PRIRORA.MeterSlotsLib, since the tile manager and the meter type probably come from there. ProcessUtil now has more than one candidate in scope, so I alias it to PRIRORA.TalbeVik.ProcessUtil, the same way the other ControlRoomCore files are doing.

The PRIRORA 12 meter path is the one real behaviour change. Today the UsbAudioDeviceMeterInputValuesProcessor is given a centre section id (MeterCentre), a meter group (Path01) and an offset. Its handler is registered against the MeterData coefficient. The DSP side now delivers meters as a table. So the processor takes a meter type (MeterType.MinimumLevelNormalised), the number of meters in the table (Prirora12Constants.Prirora12NumberOfMetersInTable) and a starting meter of 0. The handler is registered by Prirora12Constants.Prirora12MeterTableNumber. I take both numbers from the constants and do not hard-code them. The doc comment has to say the table's meters go into the shared cache from meter 0. Initialise still runs before the handler is registered.

The test-mode controls keep their function names, regularities and default values. Only the coefficient identifiers change, to TILE_TEST_MODE, POWER_RAIL_CONTROL, PHANTOM_POWER_TRIP and BROWNOUT_TEST, and the storage class becomes MementoFileStorage. I still need to check that each new coefficient really is the same register as the old one. The Bool names around the power rail and the 48 V trip do not map word for word. The one-time PRIRORA 12 init now hangs off DynamicInitAction.Prirora12DeviceDetected, because SelectTileType is probably gone from that enum. The comment above it still talks about the first tile selection, so I need to check whether the new action fires at the same moment.

On the platform switch, MacOS replaces Mac. Linux is a new enum value, and with no case for it the switch would miss it. Linux has no native virtual MIDI backend here, so I let it share the Test case's creator. That way the port manager always has a creator before CreateVirtualMidiPorts asserts on one. The rename from Win64 to Windows is happening in the network info file, and this switch presumably needs the same, so I still have to check its first case.

A test should build the meter processor and feed it a table-sized block of values. It should check that they land in the shared cache from index 0 as normalised minimum levels, and that the handler is keyed by the table number. A second test should run the virtual MIDI setup with the platform set to Linux and to Test and confirm that a creator is set and the ports are made. A third should confirm that the PRIRORA 12 init section runs only once across repeated detection.